Scenario conditions have no simple way to flip their true/false state from outside while still notifying the classifier with a context that identifies the condition. Every condition subclass is also forced to implement validation even when it has nothing to check. Both make writing simple conditions awkward.

Today an AbstractScenarioClassifierCondition exposes IsTrue, and SetValue takes a value plus a Classifier.ClassifierContext. A caller that only wants to mark a condition triggered has to build that context itself. When classifierOwner is null, it also has to fall back to an empty context. I want a bool property whose getter returns IsTrue. Its setter should call SetValue, passing BuildContext(this) when classifierOwner is set and a default ClassifierContext when it isn't. That way the null-owner case can't go wrong at the call site. I'm keeping the NoInlining attributes to match the other accessors in this class.

Validate is abstract right now, so every subclass must override it. Making it a virtual no-op lets simple conditions skip it, and existing overrides keep working. Conditions or editor code that should set the new property instead of calling SetValue directly still need a look. A test should check that setting the property updates IsTrue and raises OnConditionChanged, and that the context names the condition. With a null classifierOwner it should get an empty context and not throw.